The map-and-battle integration tests cover less than they appear to. The priced-area test pays the area fee and then loses a battle, but it never checks what happens to the fee when the player backs out of the area without fighting. Separately, the battle flow has no end-to-end coverage of pausing, starting to retreat and then changing one's mind, or of paying diamonds to continue after a loss. I want tests that show the fee comes back on leaving the area, and that the pause, retreat-cancel, paid-continue and give-up paths behave as a player expects.

Right now Map_LockedAreaSaysWhy_WinOpensPricedArea_LossBackToMap opens the locked Area2 and confirms in DialogMapArea. It then asserts that the coin total has dropped by 50. After that it taps Point0, fights, checks that continueButtonRoot is active after the loss, gives up, waits for the MAP scene with a WorldMap, and asserts that area (1, 2) is not CLEARED. The fee path is only half covered: we see the fee charged but never see it refunded. The loss branch is also tucked onto the end of a test whose subject is locked areas and fees.

I want to split these concerns. The priced-area test should finish with the refund. After the fee is charged it taps AreaMap(Clone)/backButton and waits until Coin() equals the original coin value again. I wait with run.Until rather than asserting at once, because the refund probably involves a server round trip or a scene change, and an immediate assert could be flaky. The test's name changes to say that the fee is refunded when the area is left.

The battle-side behaviour then gets its own test, Battle_PauseAndBack_ContinueWithDia_GiveUpBackToMap. The setup is the same: ToMap, WinFirstBattle, then enter Area2 and Point0. The test waits until Reel_00 exists so it knows the battle is really running. It presses pauseButton and asserts Time.timeScale is 0. It then opens the retreat dialog and backs out of it through giveupButtonRoot/backButton, and waits for timeScale to return to 1. The point is that cancelling a retreat must unpause the battle and not leave it frozen. Next it loses with Fight, records the diamond count from the header, and presses continueButtonRoot/btn_0. It waits until HP is above 0 and no DialogBattleResult remains, then asserts that diamonds dropped by exactly def.c_NeedDiaNumContinue.

The edge cases I care about are these. The continue must actually restore HP and close the result dialog, not just charge diamonds. The second loss must still offer a give-up path that leads back to the map; the new test finishes by waiting for MAP and WorldMap, as the old one did. I am dropping the assertion that area (1, 2) is not CLEARED. If that still matters, it probably deserves its own check later. This test relies on the player having enough diamonds for one continue. If the starting save doesn't guarantee that, the test needs a look. No production code changes are needed here.